When a shipment that already has a saved outcome is reopened, the Delivered or Not Delivered switch is left off, and only the recipient or reason pickers and other inputs come back filled. The driver cannot see at a glance what was recorded. Also, the JsonData stored when saving a delivery or non-delivery is only the object's plain string form, not the shipment's actual values. Reopening should show the saved outcome switch, and JsonData should hold the shipment's data as JSON.

Right now the page's Fill Data section checks Shipment.Delivered and Shipment.NotDelivered. It uses them to select the recipient or reason in pkrRecipient and pkrReasons, but it never touches swchDelivered or swchNotDelivered, so both switches stay in their default state. I set the matching switch to on inside each branch. Toggling a switch may fire its handler, which probably shows or hides the related input section and perhaps resets the other switch. I have to confirm the handler does not clear the picker selections being restored, since the switch is set before the picker in each branch. If both flags were somehow true, the later assignment and any mutual-exclusion logic in the handlers would decide which one wins. That needs a look.

In the save path, shpmnt.JsonData = shpmnt.ToString() stores whatever ToString returns, which probably is not a data snapshot. I replace it with Newtonsoft's SerializeObject at both places. I keep the existing order, serializing after status, recipient and position are set but before IDNO and IsPassport, as the comment says. The pickup page gets the same treatment, and the ShipmentData copy constructor now copies the outcome fields, so the state it carries is complete. A test should reopen a delivered shipment and a not-delivered one and assert the right switch is on. It should also check that the saved JsonData deserializes with the delivery date and coordinates just set, and without the IDNO entered on this save.